Several test classes each carry their own copy of the same helpers: clicking a button and then letting frames pass, and reading the logged-in player's PlayFab user data. The copies have already drifted apart. Keep one shared version so the tests behave the same way and stay easy to maintain.

In this menu test class, Click runs the host's "click" command, asserts that it succeeded (listing the available buttons if it did not), and then advances 3 frames. Saved calls PlayFabClientAPI.GetUserData and waits up to 2 seconds for the data. The other test classes each have their own private Click that waits 2 frames. One of them has a Saved(key) that swallows errors, so a failed request only shows up as the wait timing out. These copies keep diverging, so I am moving both helpers into World, next to Frames and Until.

A shared Click needs a frame count. I am giving it a frames parameter that defaults to 2, and this class passes 3 explicitly so its timing does not change. Saved here becomes a one-line forward to World.Saved.

Other classes can take the helpers through using static. The keyed Saved now indexes the shared dictionary, which means a failed request throws its error report instead of timing out silently. The tests should still pass without any change to their assertions.